Filtering queries by friendly type names such as "sphere", "cylinder", "box" or "surface" misses objects that Rhino reports as Surface objects, for example single-face Breps. Users asking for a sphere or a surface get nothing back even though those objects are in the document. These type filters should also match Surface objects, so results reflect what the user sees.

Today `ObjectTypeAliases` in `QueryOp` maps the friendly names (box, sphere, cone, cylinder, torus, solid, surface) only to "Brep". The summary I'm adding states the underlying fact: a single-face Brep is a Surface object. So a lone sphere or cylinder, or a plain surface, is reported as "Surface" and never matches these aliases. The fix is to widen those aliases to cover both "Brep" and "Surface". I'm leaving "polysurface" as Brep only, because by definition it has more than one face. Classifying by geometry shape, for example checking whether a Brep is really a sphere, would be more precise, but it is out of scope. The existing lookup already treats these names as loose type buckets.

The array shape stays the same, so the code that consumes these arrays should need no change. I still need to confirm it treats the array as an any-of match and not all-of. Tests should cover two cases. A query for "sphere" or "surface" returns both a single-face surface object and a multi-face Brep. A query for "polysurface" still excludes single-face surfaces.